Hot keys on the main window stop working after the Settings dialog is closed if the Cameras field was edited there. Leaving that field shows the notice "This change will take effect after exiting and restarting". Once the user OKs it and closes Settings, pressing h no longer opens Panel Help, even though it works when the field was only focused and not edited. Hot keys should work after Settings closes, whether or not a field's lost-focus handler showed a message. The existing test for this scenario should cover the edit case too, so the bug can't come back unnoticed.

Today HotKeyAfterDialogs opens Settings, puts the focus in the text box inside CamerasTB, closes Settings and then sends h to whichever control holds the keyboard focus. It does the same after cancelling File, New Session, and records whether Panel Help appeared each time. Because the Cameras box is only focused and never edited, its lost-focus handler has nothing to report. The path where that handler shows a message box during the return to the main window is never exercised.

That path is where the trouble is. When the main form takes the focus back it calls Focus(). That can run the field's lost-focus handler, and the handler's message box pulls the focus away. When the box is OK'd the main form probably no longer contains the focus, so the typed h goes nowhere useful. The fix in MainForm is to check ContainsFocus after Focus() and, if the form lost it, call Activate() and Focus() once more. A single retry is enough because the handler has already run and should not raise the message again.

The test must really edit the field, not just set its Text. Setting Text directly might not go through the path that marks the field as changed. I take the key-sending loop out of typeH into a small typeKey helper that takes a control and a character. It sends WM_KEYDOWN with the upper-cased character, then WM_CHAR with the character itself, then WM_KEYUP, all through Control.WndProc. typeH then just calls it with h. For the Cameras box I put the caret at the end of the text and type 7 followed by Back. Back's character code is the same as its virtual key, so upper-casing leaves it alone, and the same is true for 7. Typing and then erasing leaves the camera count as it was, so the test does not change a setting that later tests or the next run would pick up. The handler should still fire on the edit, probably because it tracks modification rather than comparing the final value; the test will show whether that holds. typeKey keeps the existing guard for a missing focused control.

Before closing Settings I arrange for the message box to be recorded under HotKeyCamerasMessage and dismissed when it appears, using WhenMessageShown. Then the message can't block the run, and its text can be checked. The message should appear when Settings is closed and focus moves back to the main form, which is the order the bug depends on.

The test then pins down two things. The recorded message must equal "This change will take effect after exiting and restarting", which proves the edit really went through the handler. And HotKeyAfterDialogs must still be "True,True", meaning h opens Panel Help both after Settings closes and after New Session is cancelled.